Enemy ships that the levels take again from the object pool do not behave like fresh ones. After a ship has died or flown off the top, SetActive plus Reset and a new spot should give it a second life. Instead, some ships never come down from the spawn point or never fire again, and some lose their flame effects. Since levels rely on pooling, later waves end up quietly broken. Every pooled ship kind should fire its opening volley again on reuse and come down onto the screen, and tests should guard this.

Today each ship's Reset clears isDead and deathCounter, re-enables the sprite and collider and restores health. For several kinds it leaves the rest of the first life's state in place. Phase, loopCount, lifeTimer and movePos still hold their old values, so a reused ship carries on from the end of its last life. It keeps heading for an old target above the screen, or skips its opening attack. The level places the ship only after calling Reset, so Reset cannot compute movePos itself. For kinds four, five, seven and eight I mark a sentinel (phase or loopCount of -1). Update then takes movePos from the ship's new position on its first frame. In kinds seven and eight the death countdown only runs inside the y band, so a dead ship outside it is never switched off. Reset also has to switch the torch and flame children back on.

I pin this down with a theory in the enemy tests covering kinds 1, 2, 3, 4, 6 and 7. Each case spawns the prefab from level_extra's enemyShip at y 5.5. It runs until the ship goes inactive or, for ships that leave rather than die, until it reaches y 6.5, capped at 2400 frames. Then it reuses the ship the way the levels do: SetActive, Reset, then the new spot. The bullet pool is private and named bullet on every ship script, and Reset is public. Reflection on the first MonoBehaviour keeps one test body for all kinds instead of a cast per class.

The pool's bullets are switched off first, so any active bullet afterwards belongs to the new life. The test asserts that, within 300 frames, an active bullet of the expected first type appears. That type is 7 for kinds 3 and 7 and 0 for the rest. It then runs 120 more frames and asserts the ship sits between y -5 and 4.5, on screen.